The generated Bond Read methods check reader capabilities by names that differ from file to file: Tagged, IntermediateBuffers, OmittedFields and others. These should all use the protocol's uniform capability names, so every struct decides tagged versus untagged, cloning and omitted-field handling the same way.

In this file, Read sends the reader to ReadUntagged when it lacks Bond.Protocol.Tagged. Otherwise it checks Bond.Protocol.IntermediateBuffers to decide whether to clone the reader before reading, per the comment about avoiding side-effects. ReadUntagged sets omittedFields from Bond.Protocol.OmittedFields. The sibling files use other names for these same three decisions, among them StructSchema, FullFieldList, MultiPass, SeekableInput, CloningDestructively, OmitDefaults, Unique. That makes it unclear which capability actually gates cloning or omitted fields. The protocol's canonical members are TAGGED, CLONEABLE and CAN_OMIT_FIELDS, so I'm mapping each check onto one of those and leaving the control flow and the clone comment as they are.

The clone check has to mean "this reader can be cloned," not whatever property IntermediateBuffers described. Every generated struct, in both the Bond and Microsoft.Bond namespaces, has to switch together. Tests should pin down three things: an untagged reader goes to ReadUntagged, a cloneable tagged reader is cloned, and omitted fields are honoured only when CAN_OMIT_FIELDS is reported.